When a saved set-function definition is opened for editing, the measure selections sometimes come back wrong. If a measure name looks like a custom measure but is not among the known custom measures, the editor gets an empty custom member instead of the normal member selection. In a filter, the left measure can show state that belongs to the right side. NonEmpty and Exists definitions can also carry over a measure hierarchy from a definition loaded earlier. Each definition should load with exactly its own measures.

In the branch that resolves a custom measure, the code looks up `mems[0]` in `_customMeasures` with `FirstOrDefault` and always returns `GetCustomMemberJson(meas)`. When nothing matches, `meas` is the default `KeyValuePair`, with a null key. So we build JSON from an empty pair and never reach the fallback that follows. I'll return the custom member JSON only when `meas.Key` is not null. Otherwise the lookup falls through to the ordinary path, which already handles regular measures. A KeyValuePair cannot be null, so checking the key is the simplest way to tell whether a match was found.

For the filter definition, `GetMeasureSelection(leftmeasure)` runs late, inside the anonymous object, after the right hierarchy has been fetched and `rightmeasure.SetDimension` has been called. The selection probably depends on controller state such as `MeasureHierarchy`, and the right-side setup probably overwrites it. I'll compute the left selection into a local right after `leftmeasure.SetDimension` and use that local in the object. That is a smaller change than untangling the shared state.

`GetNonEmptyDef` and `GetExistsDef` set `CubeSlice` but leave `MeasureHierarchy` alone. A value from an earlier filter or measure definition can therefore leak into them. Resetting it to null at the start of both methods fixes that. Other Get*Def methods that rely on `MeasureHierarchy` still need a look to see whether they set it themselves.

Tests should cover three cases. An unknown custom-looking measure should fall back correctly. A filter whose left and right measures differ should keep its left selection. A NonEmpty or Exists definition loaded after a filter should have no measure hierarchy.